The drawing code for the FDTD sound-field view is cluttered with noise that hides what it actually does. Before each kernel launch it copies the simulation space and display settings into local aliases. It casts values that are probably already integers. It wraps 0/1 offset flags in byte casts and passes a value through a throwaway variable in the colour conversion. I want this tidied so the drawing paths read directly, without changing anything that is rendered. That makes future work on the slice drawing and speed averaging easier to review.

The drawing routine builds its grid and block dimensions and then launches FDTDDrawKernel. First it copies _displaySettings and _simulationSpace into locals, and also pulls DisplaySlice and SliceDimensionInt into their own variables. Every argument then goes through those aliases. The aliases are only copies of the fields, and nothing between the copy and the launch reassigns them. So passing the fields directly, for example _simulationSpace.TheSoundField.DevP and _displaySettings.ScalePressure, hands the kernel exactly the same references and values. The DumbDrawKernel path elsewhere uses the same alias pattern (theSimulationSpace, displaySettings) around its CopyToDevice calls and launch, so it gets the same cleanup to stay consistent.

Inside the kernel code, the two offset flags leq0Int and leq0Int2 are written as a byte cast around a 0-or-1 conditional. Because they are used in index arithmetic, the byte is promoted back to int anyway, so plain int conditionals give the same 0 when i or j is 0 and 1 otherwise. The comment about reusing the same sample on the first row or column instead of reading index -1 still holds and stays. Keeping int here is probably also easier for the GPU code translation than a byte local, though I only rely on the values being identical. In the colour conversion, the s == 0 branch assigns v to a temporary bf and then assigns bf to outb, outr and outg. Assigning v directly is equivalent.

In the slice-dimension switch that sets _imageW and _iHeight, the (int) casts on the KindE components look redundant. KindE.X, Y and Z are already used as array bounds in new float[...] and compared against them in the kernel extent, so they are probably int. I still need to confirm the component type before dropping the casts, because a wider type would stop compiling, while a narrower type would convert to int implicitly. The default case setting zero stays as it is.

Nothing here is meant to change behaviour, so a test should pin exactly that. Render a small known field for each of the X, Y and Z slice dimensions and compare the resulting destination image byte-for-byte with the current output. Include an image width that is not a multiple of BlockDim, so the threads past the edge still exit at the bounds check. Also check pixels in the first row and column, so the zero-offset averaging is covered, and a pixel with zero saturation so the grey path of the colour conversion is exercised.